The screen-fade handler calls into the timeline and corridor code through names that say nothing about what they do, such as `Corridor.aud()` and `Corridor.aub()`. Someone following what happens when a fade finishes cannot tell from the call site what each action triggers. These entry points should have descriptive names, with gameplay behaviour unchanged, so the transition flow can be read and kept up.

When the darkening finishes, ScreenDarken dispatches on `Action`. The three timeline actions (RESTART_LEVEL_TIMELINE, NEXT_LEVEL_TIMELINE, GO_TO_HOUSE_TIMELINE) call `Timeline.DisplayNextImage` with the follow-up action. CHANGE_CORRIDOR calls `Corridor.aud()` and GO_TO_CORRIDOR calls `Corridor.aub()`. None of these names describes the result. I'm renaming them along with other unclear members in Corridor, Timeline, TimeEvent and Midera, for example `ass` to `SegmentLength`, `atb` to `hud`, and `ENTER_ROOM_AFTER_COUNT` to `appearsAfterVisitHomeCount`. The Timeline method becomes `Timeline.Show`, since it opens the timeline screen and only later continues with the passed action. The corridor calls become `Corridor.ChangeCorridor()` and `Corridor.LoadCorridor()`, matching the action names.

This is a pure rename, so I won't touch the dispatch order or the arguments passed. Every other caller of the old names needs updating too, and I still need to check for any uses through reflection or string lookup. There's no new logic to test. The check is that the project compiles and each fade action still lands in the same place: restart, next level, house, corridor swap and corridor load.